The XSL generator in the Publish.Xsl code builds the same cell-position variable in three places, each written out as one long, identical XPath string. That expression works out which configured column a table cell falls in, counting the colspans of earlier cells and capping the result at the last configured column. Having three copies means any fix to the column logic has to be made three times, and a missed copy would quietly make width measurement and rendering disagree. The position should be defined once and used everywhere, with the generated output unchanged.

Right now the generator writes the `pos` variable with a literal string in three spots: inside the per-cell rendering loop, inside the for-each that walks the last row's td/th cells to find the widest row, and just before the `currentMaxWidth` computation that feeds `mm:calculateMaxWidth`. All three strings match character for character. Each one sums the colspans of preceding td/th siblings. A colspan that is missing or not a number counts as 1, because NaN &gt; 0 is false. The sum plus 1 is then capped with min against count($padding/item). That cap is what lets rows with more cells than configured columns reuse the last column's width, padding and alignment, as the comment in the rendering loop explains.

The risk is drift. The width pass and the render pass must agree on which column a cell belongs to, or the computed widths and the emitted padding won't line up. This expression accounts for both colspan and the cap. The next change could easily reach only one of the three copies.

I'll pull the string into a private static field next to the other fragment fields such as `_startText`, `_endRow` and `_endPara`, and give it a short comment saying what it computes. Then all three call sites append that field. I'm keeping it as a plain string field instead of a helper method that takes the StringBuilder, because that matches how the class already stores its reusable fragments. I'm also not turning it into an XSL function inside the generated stylesheet. That would change the output and would need `$padding` passed in explicitly. A shared string keeps the generated XSL byte-identical.

I need to keep the escaped `&gt;` and the escaped quotes exactly as they are, since the string is written straight into XSL markup. The nearby `colSpan` variable blocks are similar but not identical across the sites, so I'll leave them alone for now. A good test is to generate the stylesheet before and after the change and compare the output: it should be identical. A table test should also cover a row with a colspan, a cell whose colspan is not a number, and a row with more cells than configured columns, so the position logic stays pinned down.